Two problems with the platform networking code. ARP entries added for a device are created as dynamic, so the OS can age them out and the device becomes unreachable again. Separately, reading the interface table can fail or read the wrong memory in a 64-bit process. Entries should persist until they are deleted, and the interface table should be walked correctly on 64-bit Windows.

When the code fills pArpEntry it sets dwType to 3, which the comment calls MIB_IPNET_TYPE_DYNAMIC. The system is allowed to age such a row out, so a mapping we add on purpose can vanish later. Type 4 is MIB_IPNET_TYPE_STATIC, and a static row stays until something deletes it, which is what we want here. I'm only changing the type value. The MAC parsing and the GetIfIndex-based dwIndex stay as they are. Because static entries don't expire, I still need to check that the code that removes our entries actually runs. Otherwise stale rows will pile up.

The interface-table walk does pointer arithmetic by casting bufptr to int. That throws an OverflowException in a 64-bit process once the pointer no longer fits in an int. Casting to long works on both 32-bit and 64-bit, so I'm using it for the initial skip past dwNumEntries and for the per-row step by structsize. The comment already notes that structsize has to match the native MIB_IFROW size. A test should run in a 64-bit process and check that every interface row reads correctly. It should also check that an ARP entry added this way is listed as static.